When the search program is started on a mail folder that does not exist, for example because of a typo on the command line, it does not say so. It goes straight on to index the folder and open the search window. The program should tell the user plainly that the folder is missing and then exit, and a test should guard this behaviour.

Main takes the mail folder from the first argument, resolved with Path.GetFullPath, or falls back to the current directory. It then calls Application.Run on CreateSearchForm with that folder and a SearchData folder beside the program. It never checks that the folder exists, so a mistyped path gets passed straight into indexing and the form. I plan to check Directory.Exists right after resolving the path. If it fails, Main raises an error alert through SysUtil.ShowAlert, titled with MessageClass.PRODUCT_NAME, with the text "The mail folder … does not exist.", and returns without running the form. The current-directory fallback probably always exists, so in practice only a bad argument hits this.

For the test, calling Main directly is awkward because Main sets the visual styles of its domain. I will run it in a fresh AppDomain through a MarshalByRefObject runner that uses ExecuteAssembly inside the existing WindowCatcher, then unload the domain in a finally block. The test passes a random, nonexistent temp path. It should require that the only window caught is the alert, "MessageBoxForm: PrinoVex Search | The mail folder <path> does not exist.", and nothing else. That also confirms the search form never opens.